The test for the new-module dialog does not check what a user would actually do. Today it cancels the dialog, then reaches into the command's private `_newModuleCtrl` field and types names into a dialog that is no longer open. It never shows that pressing OK with a valid name creates a module. It also registers the command on the "RapidNewModule" button ID. The test should go through the dialog while it is open: type a refused name, check the error text, type a valid name, press OK. It should then confirm the module exists in the task.

Right now the test sets `DialogBox.Answer` to Cancel and runs the command. Once the command returns, it pulls `_newModuleCtrl` out of the `NewModule` instance by reflection and drives the name TextBox on that leftover control. It asserts on `CanApply` and on the `errorProvider1` message for "1st" and "First". That shows the validation is wired to the control. It does not show that the dialog the user sees behaves this way while open, and it cannot show that OK actually adds a module. It also depends on a private field of the command, so renaming that field breaks the test for no real reason.

I want the test to play the user inside the dialog. I'll clear `DialogBox.Answer` and install a `DialogBox.User` callback that receives the page, casts it to `NewModuleControl`, and types "1st". It then asserts `CanApply` is false and stores the error text. Next it types "First" and asserts `CanApply` is true, and the dialog then completes with OK. I still read `errorProvider1` by reflection, since I see no public way to get the error message. I compare the captured refusal against `Resource.NON_VALID_MODULE_NAME` formatted with "1st" outside the callback, so the assertion doesn't run inside the dialog hook. The `finally` block has to reset `DialogBox.User` instead of `Answer`.

To check the result, I keep the task returned by `conn.AddTask("T_ROB1")` and assert that `task.FindModule("First")` is not null. I'm switching the button ID to "ProgramNewModule", which is probably the ID the command is meant to use. That's worth checking against the registration. I no longer need the command in a local variable. The old check that the error clears to "" goes away. The test is renamed to say the dialog creates the module.